In the close-of-day purchases report, tapping a centre opens that centre's receipt twice, so the clerk gets duplicate screens and has to press back twice to get back to the centre list. One tap should open the centre's day summary exactly once. Back should return straight to the list, and printing should still produce the correct centre totals.

The close-of-day centres screen overrides CreateChildViews and first calls base.CreateChildViews. That base setup binds the list to the route query and attaches its own click handler. The override then swaps in an adapter bound to the all-centres query and, probably, wires its own click handling driven by the report type stored in App. So each tap fires two handlers and opens the receipt twice. My fix is to skip the base call entirely. Keeping it and trying to undo its effects would mean unhooking a handler I don't own, which is fragile. I still need to check that nothing else the override relies on was set up only by the base method, such as view lookups or the list reference. Any of that must be done in the override itself.

The test should go through the real flow. Log in, set up the printer, buy from two farmers at Kapsoit, then open Reports → Close of Day Purchases and pick Kapsoit. It should assert the on-screen net for the centre and the printed receipt text: the centre summary header, a per-farmer line, and the day total. A single back should then land on CentrePurchasesFragmentCloseOfDay. If a second copy had opened, that back would show another receipt instead.